When a track is edited before the track list has finished loading its tags, saving the edit wipes the file's year and comment. Edits made early must keep the file's existing tags, because the save writes every field back to the file.

Right now the edit command builds the TrackEditViewModel straight from the list's row, and it loads only the cover. The row's Duration, Year and Comment are filled by the list's own tag read. If the user opens the editor before that read arrives, those fields are still empty. The save writes all the tags, so it overwrites the file's year and comment with nothing. I want the edit command to fetch the tags itself with GetTrackTagsAsync before it creates the editor, and to copy them onto the row when they come back non-null. That is simpler than making the editor wait on the list's pending read. The fetch goes inside the same try as the cover, so the error message should become a general "Unable to read the track" instead of naming the cover.

The test is Job08. It delays requests ending in "/tags" with middleware, edits only the title right away, and then reads the mp3 with TagLib. It should see the new title and the original year 1999 and comment "first light". After that it releases the delay and the rest of the test runs as before.